With CPU tracking on, the PGXP bookkeeping for the load of M[8] into V1 records the wrong address. This happens in several recompiled matrix-transform routines. The recorded address should be the one the word was actually read from, so precision data stays attached to the right memory.

The load puts the word at V1 + 32 into V1 itself. The tracking call `PgxpCpu.Lw(3, c.V1 + 32U, c.V1)` comes afterwards and recomputes the address from c.V1. By then V1 holds the loaded M[8] value, not the matrix base. So PGXP gets told the load came from M[8] + 32, which is a meaningless address. The comments already note that V1 stops being the base at this point, but the tracking line ignores that. The fix is to compute the address into a local before the read, then pass that same local to both ReadU32 and Lw.

Reordering so the Lw call runs first would not work, because it needs the loaded value. The same pattern, where a load's destination register is also its base, appears in the other matrix routines, so each needs the same local. A test should load through a register that is also the destination, and check that PGXP records the original base + 32.